The mobile business-logic layer in the IXBENEX.MobBLL namespace is missing pass-through methods for several flows that the data layer already supports. These are account activation, where the caller checks the IP country, fetches the activating account and device id, and resends and verifies the OTP. The same gap covers MPIN activation with its OTP resend and verify, OTP resend and verify for beneficiaries, and OTP resend and verify for remittance transactions. Callers above the BLL cannot reach these operations today. Add them to the BLL so activation, MPIN, beneficiary and transaction OTP flows work end to end.

The BLL class wraps a DAL object, objDAL, and mostly forwards calls. Some methods return a DataTable as is. Others use the FirstRow<T> helper to map the first row into a response type, and they fall back to a default when that row is null. UpdateMPIN returns an empty string and updateRemittanceStatus returns 0, for example. The activation, MPIN-activation, and bene/txn OTP resend and verify operations have no BLL entry points, even though objDAL appears to expose matching methods such as CheckActivateIpAddress, fetchActivateUserAccount, fetchDeviceId, fetchActivateMPIN, fetchResendOTPBENE, VerifyBeneOTP, fetchResendOTPTXN and VerifyOTPTXN. I still need to confirm their signatures before relying on them.

I keep to the existing style rather than adding new mapping logic. Most of the new methods return the DAL's DataTable directly, because the callers probably inspect the columns themselves. A few cases want a typed or scalar result, and for those I use FirstRow the way the neighbours do. fetchDeviceId returns FirstRow<ActivateAccountResponse>, which may be null. ActivateMPIN maps to ActivateMPINResponse and returns Convert.ToString(row.customerId), or string.Empty when there is no row, matching the UpdateMPIN pattern. CheckActivateIPAddressCountry returns a bool that is true only when the DataTable is non-null and has at least one row. That keeps a null result from the DAL from throwing. The methods go into the existing regions: activation and MPIN next to ForgetPINWithOTP and UpdateMPIN, bene OTP at the end of the bene region, and txn OTP after updateRemittanceStatus in the rates and remittances region.

Edge cases come down to the null and empty handling. An empty result from the MPIN activation must give an empty string rather than an exception. A missing device row gives null, so callers must handle that. VerifyBeneOTP and VerifyOTPTXN take primitive ids (remID, beneID or long txnRefNo, CCode, OTP), and I pass them through unchanged, so the types have to match the DAL signatures exactly. The request types used here are FetchActivateAccountRequest, FetchResendOTPRequest, FetchOTPRequest, FetchActivateMPINRequest, FetchResendOTPPINRequest, FetchVerfiyOTPPINRequest, FetchResendOTPBeneRequest and FetchResendOTPTxnRequest, along with the response types ActivateAccountResponse and ActivateMPINResponse. All of them need to exist in the model namespace already, and that is worth checking.

Tests should cover three things with a stubbed DAL. First, CheckActivateIPAddressCountry returns false for a null table and for a zero-row table, and true when there is at least one row. Second, ActivateMPIN returns string.Empty when there are no rows and the customerId as a string otherwise. Third, fetchDeviceId maps the first row or returns null. The DataTable pass-throughs only need a check that they forward their arguments and return the DAL result unchanged.